Redundant explicit casts clutter the codebase, for example where kicker-role lists are rebuilt from a club's detailed info. The casts add noise and can trigger redundant-cast warnings. They should go, with no change in which players end up in the free-kick, corner and penalty lists.

The code clears FreeKickList, CornerList or PenaltyList once, then walks each ID in free_kick_kicker_ids, corner_kicker_ids or penalty_kicker_ids. It then looks the player up with TeamList.Find, matching on PlayerId, and adds the result wrapped in a (Footballer) cast. The cast is probably redundant: the compiler should already accept what Find returns for these lists. I still need to confirm the declared element types of TeamList and the three role lists before dropping it. The same cleanup applies elsewhere, such as the (BaseCell) casts around row.AddCell.

One edge case is an ID with no match. Find then returns null, and a cast of null never throws. The null entry was added before and will still be added, so behaviour is identical. A test should rebuild the three lists from known role IDs, including one that is absent from TeamList, and check that order, contents and null entries are the same as before.